The Minerpedia panel shows a miner's name, collection rate and picture, but never its description. Players should see the description once a miner is unlocked and a "??????" placeholder while it is still locked, like the other fields. God entries have no description yet, and they should not keep text left over from a miner viewed earlier.

When an entry is shown, the unlocked branch fills `nome`, `GPS_texto` and `imagem` from the stored values, and tints the `Atual` background white. The locked branch fills the same fields with "??????" placeholders and blacks out the sprite to make a silhouette. Nothing writes a description anywhere, so the panel has nothing to show it in. I plan to set a `descricao` text in both branches: `_descricao` when unlocked and "??????" when locked, matching how name and rate are hidden. This needs a text reference and a stored description on the struct, which probably get wired up in `EncontraVariaveis` and in the scene or prefab. I still need to check that.

The god path shares the same panel but has no description to show. If I leave it alone, whatever the last miner wrote stays on screen. So I clear `descricao` right after `EncontraVariaveis`, which is the point where the references are resolved. A test should select an unlocked miner, then a locked one, then a god, and confirm the real text, then "??????", then empty.